The capture tests record by connecting the Vehicle measurement's Chassis.a_x signal the way a plotter connects a dropped signal. Nothing removes that connection afterwards, so it outlives the test. Resetting the host at the end of each test does not undo it, and the configuration probably stays open into later tests. That makes results depend on test order. Each test that records should leave no plotter connection behind, so the configuration closes and the next test starts clean. Tests that never record should still clean up without errors.

Right now `Record()` finds the "Vehicle" simulation measurement in a local variable. It resolves "Chassis.a_x" through `DsCVariableAccessManager.Instance.ResolveVariable`, connects it with `ConnectVariable`, and keeps only the returned `ValueStoreClass` so it can wait for at least 50 measured items. Then it starts and stops plotting. `Dispose()` only calls `host.Reset()`. The connection is still attached to the measurement, so from the tool's point of view a plotter still holds the signal. That is most likely why the configuration does not close between tests.

The cleanup should do what the application does when a plotter's connection is deleted: remove the measurement signal from the measurement. Once the signal is removed, the configuration can close. I need two things that only exist inside `Record()` today: the measurement and the signal object. I will promote `vehicle` to a field of type `IMeasurement`, and add a field `connected` of type `ISignal`. I get that signal with `DsCVariableAccessManager.Instance.GetSignal(variable)`. To call it, I keep the resolved variable in a local of type `IVaVariableInfo` instead of inlining the resolve call into `ConnectVariable`. That type needs a using for `torneTec.Common.VariableAccessLib`.

I could try to undo the connection through the `ValueStoreClass`, or make `host.Reset()` smarter. But the first might not follow the path a real user action takes. The second changes shared fixture behaviour for every test class. Removing the measurement signal mirrors deleting the plotter's connection, which is the situation the tool is built for. It also stays local to this test class.

For ordering, the removal has to happen before `host.Reset()`, while the measurement is still valid. Not every test calls `Record()`, so `connected` can be null and `vehicle` may be unset. I guard on `connected` being non-null, and I set `connected` only after `vehicle` has been assigned, so the guard covers both. xUnit creates a fresh instance of the class for each test, so the fields never carry a stale signal from an earlier test.

There is also a tidy-up. The private helper `File(string name)` builds a path under the project's Measurements folder, and it shadows `System.IO.File`. That is why several places spell out `System.IO.File.Exists` and `System.IO.File.WriteAllText`. I will rename the helper to `CaptureFile`, which also says better what it returns. Then the call sites can use `File.Exists` and `File.WriteAllText` directly, which fits the existing `Path.Combine` usage. Every call to the old helper, such as the one reading "Run1.mat" through `MatFileReader`, has to switch to the new name.

What the tests must pin down is unchanged: the saved capture's linked file, its contents and keys, the error messages for unsupported names, and whether files exist on disk after removal. The new requirement is that a recording test leaves no connected signal behind, so running the recording tests in any order gives the same results. A test that never records must also dispose without errors. I will check this by running the class as a whole and individual tests alone. The assertions themselves need no change.